The beginner protection offer keeps reappearing. It opens whenever a product list arrives from the store, so opening the payment dialog again later can stack the protection offer on top of it. It should appear once per start, after its product's price is known. The tests should also confirm that the chrome's protection icon stays hidden along with its group while that offer shows.

Right now `StoreKitListener` calls `CheckBeginnerProtection` on the `BeginnerProtectionProxy` after every product list it handles. That placement was chosen because the offer needs its product's price. Pressing the header's buy rubies button later probably asks for the list again, and then the protection offer comes back over the payment dialog and the live-ops offer. I'll note whether `ApplicationVO.allProducts` was still null before it is overwritten, and call the check only on that first list. I prefer that to a "shown" flag inside the proxy because it keys the offer to the sign-in's first list. The price-wait stays in one place. Whether a re-sign-in clears `allProducts`, and so allows another showing, still needs a look.

In `CommerceTests`, the job 50 test should pin down two things. First, while the protection dialog is open, neither `beginnerProtectionGroup` nor `btnBeginnerProtection` is active in the hierarchy. Second, after the payment dialog is reopened and the host runs for 30 frames, `beginner_protection_dialog` is not among the opened dialogs. For the icon check to mean anything, the host setup has to put the icon and its label under their group and wire the icon to `ClickBeginerProtection`. With the icon hidden inside that group, the generic "ClickBeginerProtection beginner_protection_dialog" row in `DialogTests` no longer fits and comes out.